The ZLB box test claims no seat is ever licensed, yet its assertions check that neither seat is forbidden. Seats left open after the licence exchange misrepresent the state to players and operators. When the licence server refuses every seat, each seat should end up forbidden and without permission. Coin crediting, ticket owing and clock setting should keep working as before.

The current test feeds the box coin, ticket and clock traffic. It then sends a "zlb 08" reply ending in 01 for seats 01, 02 and 00, followed by "zlb 10 00 01 02 03 04". After that it checks several things: the private `License` field, read through reflection on `DRAVALIX_ZLB`, stays 0; `GetForbid` is false for seats 0 and 1; `ZLB_Info.MachinePermission` equals 11223344; and Config.ini gains no License or MP lines. Together these pin a state where nothing is licensed but nothing is blocked either. I want the scenario to be the server refusing each seat. The per-seat reply should then end in 00, and the observable result should be that `GetForbid` is true for both seats and `GetPermission` is false for both.

I am rewriting the scenario and its name to say the licence server always refuses. I am not adding yet another internal assertion. The test should talk only to the public per-seat accessors, so it stops depending on a private field name and on reflection. The ZLB handling of the "08" reply, in other files, probably needs to set the forbid flag and clear permission when a seat is refused. Whether `GetPermission` already exists, and how the "zlb 10" frame interacts with it, still needs a look. Seat "00" is still sent alongside 01 and 02, so the handler must cope with it without disturbing seats 0 and 1. The earlier coin, ticket and clock assertions stay as they are.